The headless test harness builds the game scene in code, but it has no blood effects. The blood decal and blood impact managers are missing, and so are prefabs for them to use. Any gameplay path that spawns blood when units are hit or killed cannot run under tests the way it runs in the real game. The harness should provide working blood decal and impact assets so that runs can be simulated end to end.

Today this asset class builds placeholder prefabs in code under a holder object. It builds a gold coin with a blank sprite and a collider, plus various UI rows. It exposes each one through a static property with a private setter. There is nothing for blood yet. The scene setup elsewhere needs to hand a decal prefab and a particle prefab to the pool and spawner components it is about to add to the managers object. The new run tests (kills, coins, tower fall) probably pass through code that spawns blood, so these references need to exist.

I follow the existing pattern. For BloodDecalPrefab, I create a "BloodDecal" object with a SpriteRenderer using BlankSprite and attach a BloodDecal component. For BloodImpactPrefab, I create a bare "BloodImpact" object carrying a ParticleSystem. Both are made right after the coin, so they are ready before the scene builder reads them. A test should confirm that a run with kills goes on without null prefab errors in the blood pools or spawners.